During preview playback, the volume of audio-track and video-track clips takes into account only the clip's own volume, its track mute and whether the clip is enabled. It ignores master mute, solo tracks, per-clip mute on audio clips, volume keyframes, track and master gain in dB, and the preview's master volume. Preview audio therefore does not match what the mixer and timeline show. Preview should honour all of these settings. Video clips whose audio effects have already been rendered should not also play their original audio.

Right now the audio-track branch works out `muted` from the track mute flag and `clip.IsEnabled`. It does this only when `innerTimelineCheck` is non-null. Volume is plain `clip.Volume / 100.0`, multiplied by a fade factor that comes from `FadeInDuration`/`FadeOutDuration`. The result goes to the pooled player. The video-track branch does the same and writes the value to both the track's MediaElement and `PreviewArea.Player`. None of the other mixing controls the timeline exposes reach playback. So a user who solos a track, mutes the master, drops a track by some dB, or keyframes a clip's volume hears no difference in preview.

For muting, I extend the condition with `MasterMuted`, and for audio clips also with `clip.IsMuted`. I add solo logic as well: if `HasAnySoloTrack()` is true and this track is not `IsTrackSolo`, the clip is silenced. I keep the rule that all of this needs a timeline, which the existing comment states. Without `innerTimelineCheck` the clip stays unmuted on this path. I add `clip.IsMuted` only on the audio branch. I'm leaving the video branch as it is for now, though it probably deserves a later look.

For volume, the clip's base value becomes keyframe-aware. When `Keyframes` has any "Volume" entry, I use `GetInterpolatedValue` at clip-local time (`currentSec - clip.StartSeconds`), falling back to `clip.Volume`. Track and master gain are stored in dB, so I convert each one with 10^(dB/20) and multiply. Adding the dB values directly would be wrong. Last comes `PreviewArea.MasterVolumeFactor`. The audio branch does not check for a null `PreviewArea`, so there I use a null-conditional with a default of 1.0. The video branch already runs inside a `PreviewArea != null` check and can use it directly.

Once gains multiply together, a positive dB boost can push the product above 1.0. The player volume properties probably expect 0 to 1, so every assignment gets clamped to that range with `Math.Clamp`. A boost above unity will simply saturate in preview. That is acceptable, because the player cannot amplify anyway. Interpolated keyframe values could also go negative in principle, and the lower clamp covers that case.

There is one video-specific case. If a clip has active audio effects and the processed audio file already exists on disk, that rendered file is presumably played by some other path. The raw MediaElement audio would then double it, or play un-effected sound next to it. So I treat that case as muted, using `AudioEffectsEngine.HasActiveAudioEffects` plus a `File.Exists` check on `GetProcessedAudioPath`. This check sits outside the timeline-null guard because it does not depend on the timeline. Checking the filesystem every tick costs something. It is cheap enough here, but I should watch it. Nothing else needs to change. These members appear to exist already, though I should confirm `MasterVolumeFactor`, `GetTrackVolume` and the solo helpers really have these signatures.

Tests should pin down several things. Solo on another track silences this clip. Master mute wins over everything. A track at -6 dB gives roughly half the linear amplitude. A keyframed volume at mid-interpolation gives the interpolated level. A +12 dB boost still yields a volume of 1.0. A null timeline leaves the clip audible at clip volume times fade times the preview master factor. A video clip with existing processed effect audio sets both MediaElements to 0.